Floating HUD text (damage numbers and the like) shows up in the wrong place: the label is positioned with world coordinates instead of following its target on the UI layer. It also stays inactive after being reused from the pool. Each popup should appear over its world target, drift upward, and animate every time it is spawned.

Right now the update step moves CachedPos upward by deltaTime and assigns that world-space point directly to _transfrom.position. The label lives under the NGUI hierarchy and is drawn by _uiCamera, which OnSpawned finds with NGUITools.FindCameraForLayer. So a world position means nothing in that space, and the text lands wherever those numbers fall in UI space. The fix is to run the point through _worldCamera.WorldToViewportPoint, then through _uiCamera.ViewportToWorldPoint, and set z to 0 so the label sits on the UI plane instead of taking on a viewport depth. I'm keeping the upward drift in world space on CachedPos, so the rise stays in world units and the conversion happens only when I write the position. I still need to check how _worldCamera gets assigned, because the conversion depends on it.

Separately, OnSpawned doesn't turn the component back on. If it disables itself when it finishes, a pooled instance would never update again after reuse. Setting this.enabled = true at the start of OnSpawned fixes that. A test should check that a spawned label ends up at the UI-space projection of its target, and that a recycled instance keeps moving.